The tactical AI job queue code no longer compiles: its using directive points at the OrdersDirectorStateData state-data class as though it were a namespace. It needs to build again, and a freshly created job queue item should default to the New queue method rather than Execute.

Right now this file imports JALNERO.Core.Data.GameState.StateData.TacticalStateData.OrdersDirectorStateData with a plain using directive. OrdersDirectorStateData is probably a class with nested types, not a namespace, so a plain using directive cannot name it and compilation fails. Turning it into a using static directive brings the nested types into scope without qualifying every reference. The same import problem runs through many other files that pull in TacticalStateData, MissionStateData, BuildManagerStateData and JobQueueItemStateData. Some of them also need aliases or qualified names where the broader import makes names like State ambiguous, so I should watch for similar clashes here.

The queueMethod field currently defaults to TacticalAI.Orders.QueueMethod.Execute. I want New as the default, so items built without an explicit queue method are treated as new entries. I still need to check whether Execute is used or expected elsewhere, and whether callers that relied on the old default now have to set it themselves. A test should build a JobQueueItem with no overrides and check that queueMethod is New. The main check, though, is simply that the project compiles.